The DoIP adapter's reference count for the activation line drifts out of sync with its real UDP users. Calling the parameterless CloseUdp after starting only one IP version releases two counts. A failed StartUdpListener still keeps its count. Either case can drop the activation line while another user still needs it. Entering and leaving must stay balanced, so that the line goes down only when the last real UDP user is gone.

Right now StartUdpListener calls doipActivationCoordinator.Enter and then nicAdapter.StartUdpListener. If the NIC call throws, the count it entered is never released. The parameterless CloseUdp calls CloseUdp(V4) and CloseUdp(V6) without condition. Each one closes the socket and calls Leave, so a single started listener gives one Enter but two Leaves. The doc comment even admits the counter can go below the number of users. The cause is that the adapter does not remember which versions it actually started.

I'll keep a set of the IP versions whose listener started. I add to it only after nicAdapter.StartUdpListener returns. If that call throws, I call Leave and rethrow, so a failed start leaves no trace. The parameterless CloseUdp then sends only the started versions through the counted CloseUdp(ipVersion), which closes the socket and leaves. For a version that was never started it still calls nicAdapter.CloseUdp directly, so the NIC close stays the same for callers, but no Leave happens. CloseUdp(ipVersion) removes the version from the set after closing. Leave still runs after the socket closes, which keeps the existing ordering. I'd rather fix the count at this layer than make the coordinator clamp at zero. Clamping would hide extra Leaves that belong to other users.

One open point is a version started twice. The set holds it once but two Enters happened, so later closes could still be off. I'll check whether callers can do that. The set is also not synchronized, so I should look at which threads call these methods. Tests should cover three cases. A V4-only start followed by the parameterless CloseUdp gives exactly one Leave. A throwing NIC start gives a balanced Enter and Leave. Starting both versions and then closing gives two Leaves.